The screen-message toggle in the settings panel works backwards. Switching it on hides the scrolling screen messages, and switching it off shows them. It also mutes or unmutes sound effects, which belongs to the voice toggle. The toggle should show messages when on, hide them when off, and leave sound alone. The quit button's login check also has to use the current SDK.

Right now `onSceenChange` reads `screenBtn.value` into `i`. It calls `SoundManager.MuteSFX(!(i==1))`. Then it calls `adventrue.closeScreen()` when `i == 1` and `openScreen()` otherwise. The comments even admit both behaviours: the shared sound state and the inverted names. On the adventure panel, `closeScreen` deactivates `screenMsg` and `openScreen` activates it, so toggle-on currently hides messages. I'll swap the two branches so on means `openScreen`. I'll drop the `MuteSFX` call so the voice toggle alone owns `sfxMuted`. The saved value written to `UserInfo.txt?tag=screenmsg` stays 1 for on and 0 for off, so stored preferences keep their meaning. The code that restores the toggle from that save probably needs a look to confirm it applies the same mapping.

Separately, the quit handler checks `HoolaiSDK.isLogin`. The login flow now goes through `BralezaSDK`, so I'll switch the check to that, matching the name and league panels. The unused `using Message;` goes as well.

A test should pin three things. Toggling on makes `screenMsg` active. Toggling off makes it inactive. `SoundManager.sfxMuted` is unchanged either way.